The database cleanup and restore routines often report success even when something fails. A missing database yields an error message that may show the wrong name and leaves the result flag unset, and failed detaches or directory removals go unnoticed. Failures should stop the operation, set the result to not succeeded, and name the expected database.

When the database lookup finds nothing, the code builds its error message from sqlResult[0]. That is probably not the database it was looking for, and may be empty or invalid in this branch. It also leaves result.OpSucceeded untouched before returning. I'll set OpSucceeded to false explicitly. The message will format the expected name from berater and mandant in the same "{0:0000000}_{1:00000}" pattern the lookup presumably uses, but that pattern still needs checking against how the name is actually built.

In the cleanup loops, the return values of DetachDeleteDatabase and FileIO.RemoveDirectory are thrown away. I'll capture each one and return immediately on failure, so the caller gets the specific error rather than a misleading success. Once the directory loop finishes without an early return, I'll set result.OpSucceeded to true, because nothing else marks success on that path. Tests should check three things: a missing database gives false with the berater/mandant name in the message, a failed detach or directory removal propagates its own result, and a clean run returns true.